When you finish a chapter, pick "Back To Menu", and then press Start, the menu should put focus on a chapter-select row. In story mode that row is "Chapter 1". In dark world mode it is "Dark Chapter 1". In the built test scene, the menu handler has no chapter-select buttons to choose from. The dark-world path also depends on a fixed position in that list. Either way, focus lands nowhere sensible, so keyboard and controller navigation breaks.

MenuHandler picks a button from chapterSelectButtons when it returns to the menu. In dark world mode it uses a hard-coded index, chapterSelectButtons[3]. The scene builder never fills that array on MenuHandler, so the lookup has nothing to land on. I'll append entries as the scene is assembled. The story row goes in right after the prologue's start, and it is the "Chapters/Chapter 1" object under ChapterSelectMenu. The dark world row is DarkChapterButtons[0], and it goes in last, where the toggle setup already wires the dark chapter buttons.

Because the count of entries depends on how the scene is built, MenuHandler should take the last element for dark world instead of index 3. The local Plus helper in this method is needed by more than one part of the partial class, so it moves up to a shared static next to Set. The tests should open the chapter end, reach "Back To Menu", submit twice, and check the focus. Story mode should land on "Chapter 1" and dark mode on "Dark Chapter 1". The story test has to clear newGame first, so that Start opens the chapter select instead of the intro.